Players ashore have no way to hide the 3D mark buoys. The «Метки» tab in F11 should offer an on/off switch for them as its first row. Existing tests that navigate that tab by row position should still reach the mark they mean to rename and remove.

This UI script walks the F11 tabs by key presses. After «Радио и Гаджеты» and the backpack snapshot, one RIGHT probably lands on «Метки», which sits just right of the gadgets tab. There a RETURN picks the first row, and the script then goes DOWN, sends 16 backspaces, types "Dom" and confirms the "renamed" snapshot. That works only while a saved mark is the first row. The buoy switch ("3D-буи меток") becomes the new first row, so a bare RETURN would toggle the buoys instead of opening the mark, and every later step would land on the wrong row.

The smallest fix is one extra DOWN before the RETURN, which skips the toggle. The rest of the sequence stays the same, since the mark's own submenu layout does not change. I still need to check that the "removed" step below it counts rows inside the mark submenu and not in the tab. The new two-player test covers the toggle itself. It should check that a Ctrl+R mark appears as an RF4MP_Mark_ object, that the first row reads "> 3D-буи меток: ВЫКЛ" with no mark objects after one press, and that the objects return after a second press.